A hotkey that uses the Windows key loses that modifier after the hotkeys are saved and loaded again. Also, in the options dialog the hotkey box does not reliably show the modifiers of the command picked: after showing one command, switching to another can leave the first one's modifiers in place. Both should show the combination the user set, exactly.

The round-trip test saves a Play hotkey with Ctrl and Shift and a Mute hotkey on F7 with Alt, loads them through wrapper.LoadHotkeys, and checks KeyCode, Alt, Ctrl, Shift and Enabled. It never sets or checks WindowsKey, so a save format that drops that flag passes unnoticed. I suspect that is what happens and the flag comes back false. The second fault is probably in how SetHotkeyControl fills the HotkeyControl. If it only adds the modifiers a hotkey has to what the box already holds, and never starts from none, then one box reused for several commands keeps stale flags. That matches what users see, because the dialog keeps one box and refills it as the selection changes. I will fix the writer, the reader and the control setup, then extend this test.

In the test I give Play the Windows key as well, and check that WindowsKey loads back as true for Play and false for Mute. For the control, a fresh box per command would hide the fault, so the test reuses one box: set it to Play (Ctrl, Shift and Windows), then to Mute, and require exactly Keys.F7 with only Keys.Alt. Saved lines from before this fix may have no Windows field. The reader should default that to false rather than fail, and I still need to check how it handles a short line.